On the instructor station's replay list, every row seems to sit at the same spot. Clicking the middle of what looks like the second row can pick the wrong replay, or none. The instructor should be able to open this station's local replay list, see each replay on its own 40-high row one under another, press Update to see a replay added since, and click any row to download and play that row's replay. The menu test only checks that the list screen appears, so it should cover this whole path by the mouse, exit included.

Today the menu test opens the local replay list with ShowLocalReplays and asserts only that an HDES_SimulatorReplays exists and that nothing is off its display, then leaves with Back. Nothing lists a replay, presses Update or clicks a row. The station's replay folder is probably empty during the test, so the list is empty. That is why nothing has shown how the rows are placed.

In HCOM_SimulatorReplays, each row is created under the descriptor's Grid by the GUI service and then given its data. The comment does not say how the rows are laid out. If that layout has not run by the time a click lands, probably because it waits for a later layout pass, then every row still sits at its prefab position. The middle of row one and row two are then the same point. I want the component to place each row itself: anchoredPosition at minus RowHeight times the index, height RowHeight, with RowHeight set to 40 to match the session rows. A click then lands on the row drawn there. I prefer this to forcing a layout rebuild from the test, because the problem is in the screen, not the test. Also, the session screen's rows are already checked at 40 high. The comment on the class should say the rows are laid out this way.

For the test I need real replays in this station's own folder. A new helper writes one. It takes the folder from RemoteFileManager's LOCAL_DIRECTORY and names the file replay_ plus the session plus .rep. The top part holds a Cityland header and a FREE_TRUCK exercise with Cityland as its scenery and scenario. The recording is the smallest one the reader should accept: the step, a last index of 0, then the truck and its mirrors, each closed by END_GAMEOBJECT with no recorder, and the end marker. ReplayFileManager.WriteFile writes the file, so the format stays the product's own. Each path is recorded, and the existing cleanup deletes them along with the replay link, so a later station's boot does not list them.

The NetStation helpers need a few more pieces. ReplayRows counts the Grid's children. UpdateReplays clicks the Update button where it is drawn. ChooseReplayRow clicks the middle of the row at an index and returns the row's SessionId with the file name the context then holds in PARAM_REPLAY_FILE. LoadReplay's wait for the scene becomes its own AwaitReplay, so a row chosen by the mouse can be waited on the same way.

The test flow is as follows. Write menu1 and open the list, then run until there is one row. Write menu2 and press Update, then run until there are two. Check that nothing is off its display, and Back leads to the main menu. Open the list again and wait for two rows. Click the second row and check that its session and the downloaded file match, as menuN and replay_menuN.rep. Then await the replay and exit it before the existing login step.

There are edge cases. The list's order is not something I want to pin, so the match uses a backreference and accepts either replay, as long as the session and the file name agree. That agreement is the real check that the click hit the row it meant. The waits use RunUntil, since listing is probably asynchronous. The row's SessionId probably comes from the file name, not the header's "Ana", and that still needs a look. It should also be checked that the minimal recording plays and exits cleanly.